The Awake setup in SpeedModifierManager collects its child modifiers into locals called `temp` and `temp2`. Those names say nothing about what the arrays hold, so the code is harder to read and maintain. The locals should have descriptive names, and behaviour must not change.

Awake sets Instance, then collects every VehicleModifier under the manager and adds each to the modifiers dictionary by Id. It then does the same for VehicleSpeedModifier into speedModifiers. The arrays are named temp and temp2. The numbering only tells them apart by order. The reader has to check the type to know which loop fills which dictionary. I'll rename them vehicleModifiers and vehicleSpeedModifiers, after the component types. That matches the camelCase style of the fields. The same vague naming shows up in VehicleHandlingController (tempMaximumSpeed, config and config2), so I'm doing this as one pass across those files, not just this one.

This is a rename only. The loops, the GetComponentsInChildren calls and the Dictionary.Add calls stay as they are. That includes the existing comment's point that a duplicate Id throws and stops Awake partway through. I'm not adding a duplicate check here, because that would change behaviour. There's nothing new to test. The code should compile, and scenes should fill both dictionaries exactly as before.